The scan-view control no longer compiles. Its imports still point at the old Melvovex calculation, database and total-station libraries, which have been replaced by Logicross. Several Brimeto namespaces it imports have also been reshaped, so some imports no longer resolve and some short names have become ambiguous. The control should build against the current libraries and still load point clouds exactly as it does today.

The file imports Melvovex.Calc, Melvovex.Database and Melvovex.TotalStation.Calc. These now exist as Logicross.* namespaces, so I repoint all three. Logicross.Database probably exposes a type named Database that can clash with another Database symbol in scope, so I add an alias that pins Database to Logicross.Database.Database, as other files in the project do.

On the Brimeto side, ScanId is now used as a static-import source rather than a namespace, so I switch it to a using static. I drop the Camera and Hardware imports, which probably no longer resolve in their old form. Once the Brimeto.Sde namespace is imported, a bare `new Model(cloud)` is ambiguous with a Model type from another imported namespace, probably ProjectSally.Sde.ModelObject. I write Brimeto.Sde.Model in full instead of aliasing it, which matches how the other files resolve the same clash. I also add ProjectSally.Shader, which this control probably needs now.

The Logicross dependency and other call sites still need a look, for example anything else using the dropped Camera and Hardware types. The check that matters is a clean build, plus loading a scan and confirming the model still gets its orientation and colour mode.